The iterative shaping loop is supposed to keep the target magnitude shape and take each pass's phase from the clipped noise spectrum. Today the phase is set from the shape itself, so the phases never change between passes and iterating does nothing useful.

Right now the loop copies `shapePtr` into `samplesPtr` and then calls `PolarToCart(samplesPtr, samplesPtr, ...)`. That makes the same buffer both the magnitude and the phase, so every bin's phase equals its shape value. The comment above the call says the phase should come from the clipped noise. At that point `spectrumPtr` probably holds the clipped noise's spectrum as interleaved real/imaginary floats, and that phase information is being thrown away. The result is the same output on every pass, so the peak never drops.

The fix is to fill `samplesPtr` with `Math.Atan2(im, re)` for each of the `binCount` bins of `spectrumPtr`. Then `PolarToCart` can take `shapePtr` as the magnitude and `samplesPtr` as the phase. Reusing `samplesPtr` as scratch space is fine because it is overwritten by `ToRealSamplesInto` two calls later, after the copy back into `spectrumPtr`. I use a plain loop and do not look for a library phase routine; the existing wrapper surface would need checking first.

For a bin that is exactly zero, `Atan2(0,0)` gives 0, which is acceptable. The DC and Nyquist bins come out as 0 or π.

A test should check two things after one pass: the magnitude of `spectrum` matches the shape, and its phase matches that of the clipped input. It should also check that repeated passes actually change the samples rather than repeating the same output.